The constant that sets how early an overpass marker enters the timeline is named as if it were an hour-based tick error. Its doc comment says it is an offset in days that brings the marker in half a day before AOS. The misleading name invites someone to "fix" the value as hours or treat it as error compensation. Rename it so the name states what it is, with no change in behaviour.

In OverPassPoint, the constant tickerrorHour holds 0.5f. It is added to (_JD.TimeNow() - AOS).TotalDays to get ATime, in both the start-up code and Update, and to the matching LOS difference to get LTime. Its negative is also the threshold below which the marker destroys itself. Every use but the destroy check sits beside TotalDays, and the comments say "half a day before AOS" and "more than half a day before the window start". So the value is a lead time in days, not a correction for tick error and not hours. The name contradicts its own documentation, and someone reading ATime could easily misjudge the units.

I'll rename it to leadDays, which states both the purpose and the unit, and update all four references: the two start-up assignments, the Update assignment, and the destroy check against -leadDays. The value and the doc comment stay as they are. The constant is private to this class, so probably nothing else refers to it, but a quick project search is worth doing. Behaviour must be identical. Any test should confirm that ATime and LTime are computed as before and that the marker is destroyed once ATime falls below -0.5.